The roof splitting command misbehaves when the user works with split lines and the "only optimize" option. Finishing the command can fail or ignore the option, because the option is read after the dialog is already closed. Stepping back, or switching to "only optimize" after split lines were drawn, leaves stale split-line counts and lengths behind. Later steps then delete or index the wrong boxes and can write a wrong cladding length, or fail on a bad index. Finishing, stepping back and toggling the option should behave consistently, and the stored cladding length should be the one the user entered.

At step 4 the command calls CloseDlg first, then CoordinateCutting and the rest of the finishing work. The comment says closing copies FromStart and the lengths into mFromStart and mRafList. The later check that decides whether to build split-line parts still reads mDlg.OnlyOptimize. By then the dialog is probably disposed or mDlg is null, so that check either throws or reads a value that no longer holds. My fix is to keep the flag in a field, mOnlyOptimize, set just before CloseDlg with a null guard, and have the check read that field. The option is one more value the dialog hands over when it closes, like mFromStart, so storing it the same way fits better than keeping the dialog alive longer.

The split-line count mSelectedCnt2 is never reset. In the step-back path the code removes mSelectedCnt2 boxes from the end, but the count and mRafList keep their old values. A second step back, or the finishing code, then acts as if split lines still exist, deleting unrelated boxes or looping over entries that are gone. I will reset mSelectedCnt2 to zero and clear mRafList inside that branch. The path that removes already-created boxes from boxCollection when "only optimize" is chosen has the same gap, so mSelectedCnt2 gets reset to zero there too. mRafList in that path is still cleared only when addToList is set.

When the cladLen attribute is written, the value comes from mRafList[iCI]. Judging by how mRafList is filled, I expect it usually holds a single length, while iCI counts something else and can run past the end. I will read mRafList[0] instead. Before relying on that, I still need to confirm that no flow puts several lengths in the list that should map per component.

Tests should cover these cases. Finishing with "only optimize" both on and off must not fail and must produce, or skip, the split parts to match. Stepping back twice after drawing split lines must leave the original boxes untouched. Toggling to "only optimize" after drawing split lines and then finishing must not touch the removed boxes. Finally, every generated part should carry the entered cladding length.